The paging tool group scroll misbehaves when a child has no AOPageSetup. That child only logs a warning, but it stays in the row, so the page setups end up misaligned with the slot pivots the swaps use. Separately, GetVisibleToolPageConfig picks the config by the visible slot's pivot. After the scroll has moved, that no longer matches the page actually on screen. I want misconfigured children to drop out of the row cleanly, and the visible config to always be the one the user is looking at.

Right now the initialisation loop skips any child of _childRectTransformList that has no AOPageSetup and keeps going. The swaps index _aoPageSetupList with the base slot pivots, though, so one missing component shifts every later setup onto the wrong slot. The row also keeps its original length, and _maxPivot, which is probably derived from it elsewhere, stays too large. I could keep the lists parallel by adding a null placeholder instead. The swaps would then dereference it, so I would rather drop the child from _childRectTransformList inside the loop (stepping the index back) and recompute _maxPivot as the new count minus one. The sibling scroll classes are getting the same treatment, so the behaviour stays consistent.

GetVisibleToolPageConfig returns toolPageConfigList[pageVisiblePivot] and only bounds-checks against the config count. That is only right while _minPivot and _pageMinPivot are both zero. Once the row wraps, the visible slot holds the page that sits as many steps after _pageMinPivot as the slot sits after _minPivot. I add the slot count to that offset and take it modulo the slot count so it stays non-negative, add _pageMinPivot, and wrap modulo the config count. The bounds check becomes the slot count rather than the config count. I also guard against an empty config list, which would otherwise divide by zero; in that case the method returns null.

A test should build a group where one child lacks AOPageSetup and check that the row shrinks and _maxPivot follows. It should then scroll several pages in both directions and confirm the returned config matches the page displayed. It should also cover a config list shorter than the slot count, and confirm that an empty config list yields null.